Several test classes each carry their own code for answering the parents' multiplication check: the menu tests, the purchase tests and the gallery tests. Each copy reads the question label and picks an answer button in a slightly different way. That makes the tests harder to maintain, and a change to how the check is laid out would have to be fixed in several places. I want one shared way for any game test to answer the check correctly or incorrectly, and the existing tests moved onto it with their behaviour unchanged.

Today each test class answers the check in its own way. The menu tests parse the question label with a regex on "N × M" in `Product`, then use `RightAnswer` and `WrongAnswer` to get an index into `Answers`, and build the button name from that index. `PassCheck` in the purchase tests splits the label on spaces, multiplies the first and third tokens, and presses the first button whose label matches. The gallery test does the same split inline and presses the single matching child button. These are three copies of one idea.

I'll put one protected static helper on `GameTest`, which all three classes already derive from. It takes the panel and a flag for a right or wrong answer. It uses the split-on-spaces parsing that two of the copies already share, so it needs `System.Linq` there. It then emits "pressed" on the first answer button whose label equals the product, or differs from it when a wrong answer is asked for. A wrong answer this way picks the same button as `WrongAnswer` did, the first one that isn't the product. After the switch I can delete `Product`, `RightAnswer`, `WrongAnswer` and `PassCheck`. `Answers` stays in use for the distinctness checks. I should also check whether the regex import in the menu tests is still needed.

One thing to watch is timing. The menu test used `Press<StandardButton>`, which probably also steps the tree. The new helper only emits the signal, so I'll add a single `Run(1f / 60)` after each answer before asserting `CurrentScene`. The purchase test already calls `Run(0.1f)`. The multiplication test in the menu tests asserts right after emitting, as before. The tests should still show that a wrong answer keeps the panel visible and the scene unchanged, and that the right answer hides the panel and opens the parents' menu.